In the AdMob controller, the banner and interstitial setup each wrap the ad unit ID in a platform conditional whose Android and non-Android branches assign the same value. This noise makes it look as if the platforms differ. I want the setup simplified so behaviour stays identical on every platform.

Right now RequestBanner and InitInterstitial each declare a local adUnitId inside an #if UNITY_ANDROID / #else block. Both branches assign the same field: idBaner for the banner and idInterstitial for the interstitial. The conditional therefore does nothing except suggest to a reader that Android uses a different ID. The fix is to drop the conditional and the local variable. I will pass idBaner straight to the BannerView constructor and idInterstitial straight to the InterstitialAd constructor.

I considered keeping the #if structure with per-platform fields in case iOS IDs are needed later. But nothing in these methods uses a second ID today, and keeping dead branches around for a possible future need is the clutter I want to remove. Everything else in both methods stays as it is: the SmartBanner size, the top position, the request builder and the event handlers. No other file needs to change. A smoke test on both platforms should confirm the banner and interstitial still load with the configured IDs.